Cutting BSA-3 short data from hour files chosen by hand has several gaps. A culmination-point line cannot ask for band 7, the sum of the beam. Lines written when the source is searched in all chosen files have no date at the front, unlike every other way of cutting. When a source lies outside every range of the band choice file, the warning may not name it, or names the wrong source. When the chosen files come from more than one folder, the source should be cut from the folder of its own hour file. The tests should pin all of this down.

At present the culmination-point line for short data takes a point of one hour file plus a registrator, modul, beam and band range, and it looks each band up among the bands sorted by order. Band 7 is one past `band_quantity_in_one_beam`, so that lookup probably reports it as wrong input and the line is not cut. Band 7 is the sum of the beam and should work like any other band. In the band lookup I will return a band for `band_quantity_in_one_beam + 1` directly. The other choice would be to enlarge the sorted table, but that would probably affect the declination-based band search. In the culmination test I will add a second line, "SUM 3636 1 1 1 7 7", next to the existing CULM line. The test then expects three source lines. The third starts with the SUM name and has a flux of one full source, 45 to 51, because every band carries the whole source, the sum band included.

In the branch that searches the source in all chosen files, `general_line` and `add_line` start empty for each date, while the other branches start them with `Servis.Date_for_print(date)`. I will start them the same way here, so every result table has the same columns. The single-band assertion then becomes "05_03_2021 TESTSRC " and no longer just the name.

In the same branch, when `Bands_from_declination` fails, the log is written while `source_name` is still empty or left over from an earlier date. So the warning cannot reliably say which source failed. To pin this down I will add FARSRC to sources.txt, at a declination outside every range of the `declination_and_bands` file, and choose the next hour's file (hour 16) along with the main one. The first run should then end with "Программа выполнена, но с некоторыми данными возникли проблемы." instead of the plain success text, and the message should contain "вырезать источник FARSRC ". The extra chosen files can be empty, since the failure comes before any data is read. I expect this, but it needs checking.

There is also a folder issue. The file-bands path probably builds the data folder from the first chosen file. When a file from another folder comes first, TESTSRC would then be looked for in the wrong place. I will add a third run that chooses a file from the test folder root first, then the BSA3 hour file, then FARSRC's file, with Band_number_listBox back at index 1. That run must still name FARSRC, and its first line must be TESTSRC with three nearest bands summed, 3·45 to 3·51. For the middle run, where only band 4 is taken and success is asserted, I will choose just the hour file again. Otherwise FARSRC would turn that run into a warning too.

A few nearby things go together with this. The ready-array way of cutting always works from a chosen file, so it should join the manual-selector condition. When sources.txt has no valid line, the code shows its message and calls Close, but then keeps going. It should return, and a Start-time test should check that exact message and that nothing was written. The classic scintillation index in the additional band set uses the left-zero sigma where it should use the culmination-point one. A test with the classic index checked can require the add-beam index to be within 10% of the general one, using a `Flux_in` that can read columns after the flux.

The tests should pin down the line counts, the date prefix at the start of each line, the beam and band text at the end, the flux ranges, and the warning text naming FARSRC.